Drill-down links from the top-virus report can return the wrong results or none. The Base64-encoded malware name goes into the query string without URL escaping, so names whose encoding contains characters like "+", "/" or "=" reach the AdHocQuery processor corrupted. Such links should open the correct query.

Right now the report takes dr["MalwareDetectionName"], encodes it as UTF-8 bytes, turns those into a Base64 string with Convert.ToBase64String, and puts the result into strvirname. That value probably ends up in the query string of the AdHocQuery_Processor.aspx link. Standard Base64 can contain "+", "/" and "=" padding, and these are not literal in a query string. A "+" is likely read back as a space, so the processor's Base64 decode either fails or gives a different name. Whether that happens depends on the bytes of the name, which is why only some links break.

I'll wrap the Base64 output in System.Web.HttpUtility.UrlEncode rather than switch to a URL-safe Base64 variant. That makes the value the processor gets after query-string decoding the plain Base64 string, so its decoding stays as it is. Two other report builders form "virusname" links the same way and need the same wrap. A test should use a name whose Base64 contains "+" or "/" and check that it round-trips.